The supply confirm panel prefab is only reused when the port UI builds it. Any other code that asks for it, such as the port's back button setup, gets a brand-new panel each time. That leaves several different supply prefabs in play. Every caller should get the same single supply panel, built once.

Right now the public static `SupplyConfirmPanel()` builds a fresh popup through `Popup<SupplyConfirmPanel>` on every call. The only caching lives at one call site, where the port UI setup fills the `supplyPrefab` field if it is null and hands that field to `ui.supplyConfirmPrefab`. Anything else that calls `SupplyConfirmPanel()` directly skips that field. The doc comment says the port's back button also instantiates this panel, so that path probably ends up with a separate prefab object. Which one a test or scene sees then depends on which caller built it.

I'll move the null check into `SupplyConfirmPanel()` itself and put the actual building in a private `BuildSupplyConfirmPanel()`. Then the port setup just assigns the result, and every caller shares one object. I considered keeping the check at the call site and asking other callers to use the field too. That leaves the public method free to create duplicates, so I prefer putting the guard in the method. `recruitPrefab` keeps its call-site caching for now.

Because the guard uses `== null`, a destroyed prefab should compare as null and get rebuilt. A test should check that two calls return the same instance and that `ui.supplyConfirmPrefab` is that instance.